On Android, the Firebase, diagnostics and A/B testing settings are always read from the local config file, even when the app is set to load its configuration from somewhere else. These settings should come from the same place as the rest of the app's configuration, so they stay consistent and can be changed the same way.

In LoadDroidSpecificConfig, the calls for FirebaseConfiguration, DiagnosticsConfiguration and AbTestingConfiguration each pass ConfigurationLocation.Local explicitly. So whatever location the app chooses for its general configuration, these three always read the local copy of AppConfigFilename. I think the cause is that the location was hard-coded when this method was written and never tied to the app's choice. The class already has a ConfigLocation value, probably the one the shared loading uses. I'd rather pass that through than add a parameter to this method, because a parameter would make every caller pick a location again and they could drift apart.

SecurityConfiguration is deliberately built in code, not read from the file, so I leave it alone. A test should set the location to something other than Local and check that all three Android configs are requested with that location and with Platform.Android. It should also check that the security setting still has IsSecure true.